The M-ratio currently counts the ante only once, as if one player paid it, so M comes out too high whenever antes are in play. Each player at the table pays the ante every hand, so M should reflect the real per-orbit cost.

The M getter divides stackSize by the sum of AnteAmount, BigBlindAmount and SmallBlindAmount, and returns 0.00M when that sum is not positive. The ante is a per-player charge, so counting it once understates the forced cost per orbit and inflates M. For example, stack 300 with ante 5 and blinds 10/20 gives about 8.57. With three players it should be 300 / 45, about 6.67. The fix is to multiply AnteAmount by thePlayedHand.Players.PlayerCount in both the guard condition and the divisor. Both expressions have to stay identical, or the zero check stops protecting the division.

I keep the existing zero fallback. If PlayerCount is 0 and both blinds are 0, the denominator is 0 and the method still returns 0. I still need to check that PlayerCount counts the players dealt into the hand, probably, and not seats. The comment example needs updating. A test should pin 300 / 45 for three players, a no-ante case that stays unchanged, and the all-zero case returning 0.